The HTTP session class shared by the mail protocol clients has an unreadable name (zwjmhpxs), and so do its methods. That makes the send, read, close and login calls hard to follow in every protocol that uses it. It should get a clear, descriptive name so the code reads plainly.

Right now this class keeps its HTTP session in a `_transport` field typed as `zwjmhpxs` and builds it in `zssihxjm` with `_client` and `server`. Nothing about that type name says what it is, even though the field is already called `_transport`. The other protocol clients hold the same type under names like `m_oWeq`, `_request` and `zemhxkaq`, and they call it through members like `zuuhwrcl` and `zuuhwrcp` that say just as little. I'm renaming the type to `HttpTransport` and its members to `SendCommand`, `SendData`, `ReadResponse`, `ReadResponseWithoutServerError`, `Close` and `LoginFormsAuthentication`.

I'm doing it as a plain rename instead of adding a wrapper, so no behaviour changes. The constructor arguments stay the same, and so does the order of setting `_transport` and then `_server`. Every file that names the old type or its members has to change together, including the `SECOND_COPY` comment and the EWS field `_request` that becomes `_transport`. The test I care about is that everything still compiles and that connect followed by a folder refresh behaves exactly as it did before.